Several variable names in the demat instruction code describe the wrong thing, which makes the database handling hard to follow. In the record-freezing routine, the variable holding an Oracle command is named as if it were a connection. Elsewhere, a command is named as if it belonged to OleDb, and the variable that stores the slip book's current serial is named after a retention period and misspelled. Readers draw the wrong conclusions from these names, for example about what gets disposed. The names should match what each variable actually holds, and behaviour should stay exactly the same.

In the routine that fetches the XML data and optionally locks the records, the method's second statement, right after `DataTable loDt = new DataTable();`, is `using var loOraCon = loLdcommon.gcConn.CreateCommand();`. The object is an OracleCommand, but the name reads as an Oracle connection. When `tnFreezerecords == 1`, that same variable gets a transaction from `gcConn.BeginTransaction()`, has its CommandText built from several `StringLookup.GetString` pieces, has BindByName and ArrayBindCount set, receives two Int64 array parameters and runs ExecuteNonQuery.

The name misleads in a real way. A reader who sees `using var loOraCon` can easily conclude that the shared connection `gcConn` is disposed when the method ends, and then worry that later callers get a closed connection. In fact only the command is disposed. Calling it `loCommand` states what it is and removes that false alarm. In another file, the slip book update builds an OracleCommand named `objOleDbCommand`, which points to the wrong provider. In a third file, `lnRententionperiod` is misspelled, and it is assigned from the slip book's `currser` column before being added to build `lnRpstser`. So it holds a serial, not a period, and `lnCurrentserial` says so.

I am choosing a plain rename over anything larger, such as pulling the command handling into a shared helper or changing the transaction handling. This work is only meant to make the code readable, and mixing in behavioural edits would make review harder. Every use has to be renamed together: the declaration, the CommandType and Transaction assignments, the CommandText concatenations, BindByName, ArrayBindCount, both Parameters.Add calls and ExecuteNonQuery. The serial variable appears in two parallel blocks, and in each it is declared, reset inside the `lnRsno == lnRetentionrecord` branch, assigned from `currser` and read for `lnRpstser`. Missing one of those occurrences would fail to compile, which is a useful check, but I still need to make sure no leftover name shadows another variable in an enclosing scope.

The comments next to the freeze code talk about the transaction and the array binding, not about the variable's name, so they remain accurate without edits. The SQL text, the lookup indices, the parameter order and the commit and rollback paths all stay as they are.

Because behaviour should not change, a test should hold the existing results in place. With freezing requested, the update should run once per collected identifier, with ArrayBindCount equal to the number of identifiers, and be committed. With freezing off, no transaction should be opened. The slip numbering should still produce the same `lnRpstser` values across a retention cycle, including after the counters reset.